The singleton accessor on MainDataManager is being renamed from `Instance` to lowercase `instance` across the project. This inventory essence list controller still uses the old name and will no longer compile. It needs to follow the new naming so the build stays green.

In this controller, Start subscribes loadEssenceList to the MESSENCE_UPDATE message through `MainDataManager.Instance.get`. loadEssenceList then reads data through `MainDataManager.Instance`: it re-fetches the selected essence with getUserEssence and pulls the full list with getUserEssenceList. The accessor is probably being renamed in MainDataManager itself, since the equip list, unit count, locked unit list and base camp button controllers get the same treatment. So every reference here has to move to `instance`. Keeping an `Instance` alias alongside would invite mixed usage, so I update the callers directly.

This is purely a rename. The selection fallback (resetting selected_idx to 0 when the essence is null or its CNT is 0) and the message subscription stay exactly as they are. `MainDataManager.UserInstance` is a separate accessor and is left alone. No behavior changes, so the real check is that the project compiles and that no `MainDataManager.Instance` references remain in other files.